Undoing a warranty card transfer restores the contract's old start date in two places: the undo of a transfer done through a contract (AnnulTransfertCG_CS) and the undo of a transfer done through a card (AnnulTransfertCG_FE). Both carry their own copy of the same routine. It loads the contract, keeps its length, moves the start back, realigns every line on the header dates, and reports a failed update. The copies can drift apart. I want one shared routine for this. Each undo's error message must still name the undo it came from.

Today, the contract-side undo restores dates only when ContractID differs from NewContractID and AncienneDate is not Nothing. It then loads the ServiceContracts object by key and measures the length in days between StartDate and EndDate. It sets StartDate to AncienneDate and recomputes EndDate from that length. Each line gets copied header dates, and if Update fails it throws an ExceptionAnnulation prefixed "AnnulTransfertCG_CS". The card-side undo does exactly the same under a different condition: NewContractId is Nothing and AncienneDate is set. It works on AncienContractId and uses the prefix "AnnulTransfertCG_FE". Apart from the comments, the prefix and the key, the bodies match.

I'm moving the body into a Friend Shared Sub on the CS class. It takes the contract id as an Integer, the date to restore and a source string for the message. Shared fits because the routine reads nothing from the instance, only the global SBOcomp. That lets the FE class call it without holding a CS instance. Each caller keeps its own guard condition. That is what really differs between them: the CS side acts when a separate contract was created, and the FE side acts when the card's contract was moved rather than copied. I considered passing a flag to pick the message, but that would tie the routine to its two callers. A plain source string is simpler, and the text stays identical except for the prefix. Callers convert the key with CInt, as the FE side already does with AncienContractId. The CS side now converts ContractID the same way.

The order of operations still matters. The length must be taken before StartDate is overwritten, so the existing comment and example move with the code. If GetByKey fails, the routine does nothing and raises no error, as now. The error message computes the intended end from pDebut plus the length, so it reports the dates the user should set by hand.

Nearby, the wizards each repeat the same few lines: run the card query on a grid, clear its selection, then select every row. I'm folding these into one helper in the shared module and calling it from the transfer, restitution-request and extension wizards. A small cleanup in the quotation builder reads the template series once instead of twice.

A test should undo a transfer on each path for a contract of known length, for example one running 1 Mar to 31 Mar. It should then check that the restored start equals the old date, that the end sits 30 days later, and that every line carries the header dates. A failed update should raise an exception whose message starts with the matching source prefix.